In the Portuguese user registration view, the company image in the autocomplete template shows the literal text "item.Name" as its alt text, tooltip and help text. It should show the actual company name, so users and screen readers get meaningful text.

In InitializeCompanyImageElement, both the help text wrapper and the Alt of the MVCViewImage are built as new StringValueWrapper("item.Name"). That wraps a string literal, so the expression never gets evaluated. Every company row then gets the same placeholder text, and Alt, HelpText and Title all show it. What I want is the name of the row's company, which lives on item.Value.Name of the GetCompanyInfoForAutocompleteQueryResultSetModelValueNode passed in.

I'll assign item.Value.Name directly to the help text variable and to Alt, and leave Title and HelpText reusing the same variable. That only compiles if Name already has the type those properties expect, probably a StringValueWrapper or something that converts to one. I should confirm that rather than wrapping the name again. A null item.Value would now throw where the literal didn't, so I need to check whether the autocomplete rows can ever lack a value. A test should check that each rendered row's alt and title match that company's name.